The shared query constants class has accumulated misspellings and inconsistent casing that make it hard to read and search. Several constant names are misspelled ("Requrie", "LoadAl", "Loadby"), one project query is named for something it does not do, and the SQL text mixes forms like "LefTType", "TYpe", "ANd", "Isremoved" and "UserID" for the same columns and keywords. I want the names and SQL spelled consistently, with every caller updated so the build still passes. Query results must stay exactly the same, because this is a readability cleanup and nothing else.

Right now the nested query classes expose constants such as `LoadbyUserIdAndEntityId` on each of the sync exclusion classes, `LoadAllNoteIdsRequrieReIndexByCompanyIdQuery` and its phone and contact siblings, `LoadAlContactsShareToOtherUsers` on the shared entity queries, and `UpdateIndexFieldToReady` on the project queries. That last one sets `RequireReIndex = 1` and a revision, so it flags a project for reindexing. Its name suggests the opposite of what it does, and the method that uses it is already called `SetReIndexFlag`. The SQL bodies also drift between `RightId`/`Rightid`/`Rightid2`, `LeftType`/`Lefttype`/`LefTType`, `IsRemoved`/`Isremoved`, `UserId`/`UserID`, `Type`/`TYpe`, and `AND`/`ANd`.

The cause is plain typing drift over time. None of it is a functional defect as long as the database resolves identifiers case-insensitively, which the current code probably relies on already, since these queries run today with mixed casing. The value of fixing it is grep-ability and trust. Someone searching for `LoadByUserIdAndEntityId` or `LeftType` should find every occurrence.

I'm renaming the constants outright instead of adding correctly spelled aliases next to the old ones. Aliases would keep the misspellings alive and leave two names for one query. For the project query I'm giving the constant the same name as the method that consumes it, `SetReIndexFlag`, rather than picking some new third name. In the SQL I only touch casing and spelling of keywords and identifiers. I'm not touching table names, parameter names, join structure or literals, so the statements stay equivalent. I'm keeping the scope to the spots I'm confident about and won't restructure any query while I'm in there.

The callers have to move with the renames. That means the shared entity loader that calls `LoadAllContactsShareToOtherUsers`, the project `SetReIndexFlag` method, and the contact, contact-outlook, project, and the two Clipad project exclusion savers. It also includes the class that aliases `ContactSyncExclusions.LoadbyUserIdAndEntityId` into a private `ExclusionQuery` constant. The `Requrie` note and phone constants and the Clipad contact exclusion constants still need a search for usages before I rename them. While I'm in neighbouring files I'll also fix a few misleading local names, such as `categoriy`, `freshIds` and `removableIds`, which hold objects rather than ids. I'll rename `chLong` and `where` too, since one holds a short header and the other a full statement. These are purely local.

The edge case I care about is collation. If any target database uses a case-sensitive collation, changing `UserID` to `UserId` or `Rightid2` to `RightId2` would only be correct if the schema column really is spelled that way. The dominant spelling across the file suggests it is, but I should confirm it against the table definitions. Another risk is anything that looks up these constants by string name, through reflection or configuration. A compile won't catch that, so it needs a text search for the old names across the solution.

For verification, the build must succeed with no remaining references to the old names. A test should run a few of the touched queries against a populated test database and assert the same rows as before. The good candidates are the category-from-business query, the project participants query, the exclusion lookups, and the project reindex flag update. That pins down that only spelling changed.